When a video profile is saved from the profile dialog, its "record profile" checkbox setting is not sent to the camera. Reloading the profile does not bring back what the user ticked. The default, email/FTP and record profile flags should be applied together with the other profile fields so that they round-trip.

The add/update path calls StoreFields(device.ProfileData) and then builds IsActivate from PROFILE_NAME, CODEC, RESOLUTION, FRAMERATE, BITRATE and COMPRESSION. For non-MJPEG codecs it also adds BITRATECONTROL, ENCODIGN_PRIORITY and GOP_SIZE. The profile-role flags are never marked active. So even if StoreFields copies the checkbox states into ProfileData, the camera probably ignores them. That would explain why a get afterwards shows a stale value. The fix is to OR DEFAULT_PROFILE, EMAIL_FTP_PROFILE and RECORD_PROFILE into the base mask. They apply for every codec, so they do not belong in the non-MJPEG branch. I still need to confirm that StoreFields and the get-side loader actually map these checkboxes.

The existing dialog test adds a "Night" MJPEG profile at framerate 5, then changes the framerate to 1 and presses Get to prove the value was reloaded. I'll extend it the same way. It will tick CheckBox_RecordProfile before Button_Add and untick it before Button_Get, then assert that it comes back checked. That pins down that the record flag is stored and reloaded, not just left over from the UI state. It also runs under MJPEG, which checks that the flag does not depend on the codec branch.